Several cluster report panels, including the heat map, repeat the same opening steps: take the variables named in cell 1, read the rows labelled by another cell's variable, and sometimes scale the columns. These steps should live in one place so every panel stays consistent, while the heat map keeps its current output.

Today HeatMap gets its variables from PlotTableReport.Variables on cell 1 and exits if there are none. It then calls ClusterSteps.ReadRows with the label variable from cell 7 and computes p from variables.Length before checking n. It never calls ScaleColumns. The partition and dendrogram panels use the same sequence with different label and scale cells, so I am folding it into one shared ClusterSteps routine. That routine takes the label cell index and a scale cell index, where 0 means no scaling, and returns the row count, or 0 when no variables are named. For the heat map I pass 7 and 0, so it stays unscaled as it is now.

One ordering detail matters. Once the helper handles the missing-variables case by returning 0, variables can still be Nothing when HeatMap gets control back. So p has to be computed after the n < 2 exit, or variables.Length would fail. A test should check three things: the heat map's cells and names are the same as before, no column scaling is applied, and a panel that names no variables exits quietly. The other callers' scale cells, 7 in one and 5 in the others, still need a check against their panels.